Replaying chapter 3 (DragonoidArmy) or chapter 4 (RedSky) in the same session breaks the win condition. The dead-enemy count from the previous run carries over, so killing a full wave no longer ends the chapter the way it does on a first play. Each start from the play menu should begin with a fresh count.

DragonoidHealth.totalNumOfDeadDragonoids and RedDragonHealth.totalNumOfDeadRedDragons are static and shared by every instance. Their doc comments say nothing resets them between scenes. Chapter3Pressed and Chapter4Pressed currently vibrate, show an ad, set GameOverScreen.currentChapter and load the scene. On a second run the dead counter starts at the previous total instead of zero, so the comparison against totalNumOfDragonoids or totalNumOfRedDragons is probably thrown off and the game-over transition does not fire on that wave.

The simplest place to clear each counter is the menu handler that starts the chapter, just before LevelManager.Load. That is the single entry point for a fresh run, and it avoids touching the health scripts' lifecycle. A reset in Awake or Start would run once per spawned enemy, not once per chapter. I also update the two doc comments to say the play menu resets the dead count. For tests, I extend the chapter 3 and chapter 4 cases to start the chapter a second time, kill the whole wave again, and assert that the GameOver level loads.